When some consumers have no service connection because they belong to a separate project, the verdict never says that their load is included as an estimate. Every consumer without a service is reported as missing load data. Consumers marked as a separate project should be listed with the estimated-load sentence, so the check reflects what the calculation actually assumed. A regression test should cover this.

In NetworkCalculator's verdict composition, withoutServiceReported is summed over r.WithoutService filtered by Where(w => false), so it is always zero. As a result, withoutServiceNotReported equals ConsumersWithoutService every time. The "Hiányos terhelési adat" check therefore never produces the "becsült értékkel szerepel" sentence. The fix is to filter on w.SeparateProject, so separate-project rows count as reported with an estimated load and the rest still count as missing. The direct-service-design path, where both counts are cleared, is untouched by this.

Testing it through Calculate is awkward. Such a consumer is copied through its text form, and its hidden separators are blank, so it cannot go through the calculation in a test. Instead I take a finished result from Line(20), clear Checks, add a ServiceResult with NodeName "2", Count 2 and SeparateProject true, and set ConsumersWithoutService to 2. Then I invoke the private ComposeVerdict by reflection. I avoid widening its visibility only for the test. The test pins the exact value "2 fogyasztó (bekötések nélkül) terhelése becsült értékkel szerepel: 2." on the single check with that name. The count and the node list both come out as 2 here, which is fine.